Emoji and built-in expression cells in the chat composer do nothing useful today. Picking an emoji from a text cell, tapping a built-in cell identified by an emoji name, or tapping a built-in cell identified by a store sticker id does not reach the composer. Emoji should land in the composer text in the bracketed "[name]" form that messages carry, so they render consistently. Text that matches no known emoji should be inserted as typed. Sticker cells should send the matching sticker. None of this should happen when the current conversation does not allow sending.

The partial ShellViewModel already has the composer state: ComposerText, SelectedConversation, SelectedStickerPackItems, MyExpressionItems and UseExpressionItem. It also has the send-permission check EnsureCanSendInCurrentConversation. What it lacks is entry points for three kinds of cell. The first is a free-text emoji cell, which may hold either a glyph or a name. The second is a built-in cell keyed by an emoji name. The third is a built-in cell keyed by a sticker id. The lookup table I need is EmojiTextView.EmojiGlyphs, which maps names to glyphs. The view probably uses it to render "[name]" tokens, so it makes sense to insert that form rather than raw glyphs.

For the text cell I trim the input and reject it if it is empty or if sending is not allowed. If the text is a key, it is already a name. Otherwise I search the values for an ordinal match and take the key. A miss leaves the name null, and then the raw text is appended. The surrounding code probably expects an async signature, so I return Task<bool> and use Task.FromResult, since nothing here awaits.

The emoji-name cell only accepts a known key and appends "[id]" to the composer. For the sticker cell I look first in the pack that is shown, matched by Payload. After that I look in MyExpressionItems, limited to Kind UserSticker so that a user emoji with the same payload cannot match. If either search finds an item I hand it to UseExpressionItem instead of duplicating the send logic. I do not call the send-permission check there; whether UseExpressionItem does it still needs a look.

Tests should cover several cases:
- A glyph maps to its bracketed name.
- A known name is bracketed.
- Unknown text is appended as it is.
- Whitespace-only input returns false.
- A blocked conversation leaves ComposerText unchanged.
- A sticker id that is in neither collection returns false.